This code is cluttered with casts that do nothing: `as` conversions and explicit casts to the type a value already has. They appear in the strike price handling, in series bar loading and in the date/time parsing helper, and the same pattern recurs across related files. They make the code harder to read and suggest a type uncertainty that does not exist. I want these redundant conversions gone so the code states its real types. Behaviour must not change: the same comparisons, the same bars added, and the same dates parsed.

In the strike price path, the chart toolbar description is refreshed only when the chart data is loaded and the new value differs from the old one. That comparison is written as `val2 as string != val`. In bar loading, `seriesBar` is passed through `as ISeriesBar` both when it replaces `LastHistoryBar` and when it goes to `AddSeries`. In the date parsing routine, `corDate` is cast to `string` at every use: in `ConvertToDate`, in the full and short pattern parsers, and in the five `Substring` calls of the fixed-position fallback. The variable is already used as a string throughout, and it is reassigned with a string concatenation when a Time key is present.

The problem is readability. None of these conversions changes anything as long as the declared types are what they appear to be. Removing them makes the real types visible and stops a reader from wondering whether a null-producing `as` is intended. I am removing the casts and not restructuring the code, because the goal is no change in behaviour.

The edge case that matters is the inequality. If `val2` were declared as `object`, dropping `as string` would turn a string comparison into a reference comparison, and the toolbar could refresh when the value has not changed. So I need to confirm that `val2` is typed `string` before I touch it. Likewise, `corDate` must be declared `string` for the parser extension methods and `Substring` to compile without the casts. `seriesBar` must be a type that implements `ISeriesBar`, or the compiler will reject the calls to `LastHistoryBar` and `AddSeries`. The unchanged `(string)corDate + ...` concatenation still works either way. The same cleanup goes through the related files: return values, property setters, dialog calls and `GetSeries` results.

Tests should pin down the current behaviour. The toolbar description refreshes only when the strike price actually changes after data is loaded. A later row with the same date still replaces the earlier bar in the series, while both rows stay in the returned list. Dates without a Time key parse to midnight. Full, short and fixed-position date/time inputs give the same `DateTime` values as before, and short or non-numeric input in the fallback still throws.